Arithmetic on PointXZ crashes when a coordinate object exists but holds no value. Adding, subtracting, dividing or multiplying such a point, or asking for its distance with getR, throws an exception because the empty inner value is read anyway. The code comments already promise what should happen with a missing coordinate: addition and subtraction give a point with null X and Z, and getR reports 0. A coordinate wrapper with an empty value should count as missing in the same way, so that callers get the documented result instead of an exception.

Each of the four operators and getR guards its arithmetic by checking that X and Z are not null. It then reads X.Value.Value and Z.Value.Value. So X and Z are wrapper objects whose Value is itself nullable, and the guard only covers the outer level. When a wrapper is present but its Value is null, the guard passes and reading .Value on the empty nullable throws. The comments about addition, subtraction and getR describe a null-tolerant contract ("any missing coordinate … gives a point with null X and Z", "reports a distance of 0"), and this case breaks it.

The fix I want is to extend each existing guard so it also requires the inner Value to be non-null, on every operand the branch reads. For + and - that means both p1 and p2. For / and * it is only p1, since d is a plain double. For getR it is the instance's own X and Z. When the extended guard fails, control falls through to the existing fallback, so an empty inner value is handled exactly like a null wrapper. I prefer this to catching the exception or defaulting to 0 inside the arithmetic. It keeps one definition of "missing" per method and leaves the fallback paths as they are. I would probably check whether other members of the type or its callers read X.Value.Value with the same shallow guard, because they would have the same fault.

A test should cover each of the five members with a point whose X wrapper exists but has a null Value, and likewise Z. For + and -, it should cover this on either operand. It should assert no exception and the documented fallback: null X and Z for + and -, and 0 from getR. For / and *, it should assert whatever the existing fallback returns. It should also confirm that fully populated points still give the commented examples, such as (1, 2) + (3, 5) = (4, 7), (2, -3) * 1.5 = (3, -4.5), and getR of (3, 4) = 5.